In the WINDOWSTETH (Steth) style, after an Enterprise login the program asks for the patient name in a name-input dialog. It should not do that when the user has already chosen "don't ask again", which is saved as the config key patients/nameinputbox/nevershow. That saved choice must be honoured on later logins, so users are not asked the same thing every time.

In the test class, the LogIn helper builds a config for the chosen style and sets the login type and login view. It saves the config, logs in through the login dialog, and pumps until the condition holds. It has no way to preset the "never show" preference for the name-input box, so no test can check that a saved "don't ask again" keeps the dialog closed. The startup path that opens dlgNameInput in the Steth style probably needs a look too, to confirm it reads patients/nameinputbox/nevershow before showing the dialog.

I'll add an optional neverShow parameter that defaults to False and write it with config.SetBoolean before the save. Writing False explicitly keeps the existing tests from picking up a stale value. The new test clears Shown, logs in as the Enterprise nurse in WINDOWSTETH with neverShow True, and waits for two patients in lvPatients. It then asserts that dlgNameInput never appears in Shown.